Looking up a single record through the SQLite index returns a populated-looking item even when the query finds no row. Callers cannot tell "not found" from a real result. A query with no matching row should yield default(T). Repeated calls with parameters should also behave correctly.

In the parameterised branch, the method adds one parameter per entry of para to Command. The name of each parameter comes from PayloadLoader.GetString(65530) plus the index. The method then opens a reader, calls r.Read() and ignores its result. It then builds a new T and hands it the reader. When the result set is empty, the item is created over no row, so SetReader reads from a reader that has no current row. That probably throws or leaves garbage. A second cause is that the parameters from an earlier call are never cleared. If Command is reused across calls, AddWithValue accumulates duplicates with the same names.

I'll clear Command.Parameters before the loop. I'll also check the result of Read and return default(T) when there is no row. I'm returning default(T) rather than throwing because callers can then test for a miss cheaply. Callers that dereference the result still need a look for a null check. Tests should cover an empty query returning default(T), and two consecutive calls with different parameters returning the correct rows.